When both application-list column settings name the same parameter, the grid is built with a hidden dummy column in slot 3. Creating that dummy column sets a width the grid refuses, so building the list fails. The list should build normally in that case.

CreateDummyColumn builds a hidden, read-only, non-resizable DataGridViewTextBoxColumn bound to no property, and sets Width = 0 in the initializer. A DataGridViewColumn refuses a width below its MinimumWidth, and zero is below it, so the setter probably throws an ArgumentOutOfRangeException. The column is only used when ApplicationListColumn2 equals ApplicationListColumn1, because one column object cannot sit in the grid twice, so the failure only appears with that configuration. Because the column is already hidden with Visible = false, its width never shows. Dropping the Width assignment and keeping the default is simpler than also lowering MinimumWidth to allow zero. I also need to reword both comments that call it "zero-width".

A test should configure both column settings to the same parameter, build the grid, and check that no exception is raised and that slot 3 holds the hidden dummy column. I should still check whether other code reads the dummy column's width and expects zero.